When a Magic Blast power ends or is canceled while projectiles are still falling, those projectiles are not cleaned up. They stay active in the scene instead of returning to the FX pool. Ending the power, whether normally or by cancellation, should immediately return every in-flight projectile to the pool, so no stray visuals or leaked pooled objects remain.

Right now the coroutine that drops a projectile on an enemy spawns it with PlayPowerFX after m_DelayBeforeFall, initializes its MagicBlastProjectile, loops until the projectile finishes, and only then calls AddToPool. ManagePowerDone starts by calling StopAllCoroutines. If the power is canceled or finishes mid-flight, that coroutine is killed before it reaches AddToPool, so the projectile is never returned and lingers. Nothing else keeps a reference to it, which is why it leaks.

I'll keep a list of live projectiles on the power. Each one is added right after it spawns and removed just before the normal AddToPool at the end of the coroutine. ManagePowerDone then pools whatever is left in the list and clears it. I'd rather track them this way than leave the coroutines running, because stopping them is what ends the power's behaviour. Removing a projectile on the normal path is what prevents it from being pooled twice.

A test should cancel the power while several projectiles are falling and check that each one is pooled exactly once and none stays active. It should also check that a normal run leaves the list empty.